The "finding opponent" dialog controller keeps the text it types out letter by letter, and its position in that text, in fields named `s` and `t`. Those names say nothing about what they hold, so the typing loop in `Update`, the `delay` coroutine and the setup code are hard to follow and easy to misuse. Give these fields names that describe their purpose. The dialog's behaviour should not change. This matches similar renames of unclear locals elsewhere in the game's scripts.

Today the controller loads `LanguageHandler.language.finding_opponent` into `s` and its length into `n_letter`. In `Update`, about every 0.1 s, it appends `s[t]` to the `Text` on the "Find" object and advances `t`. When `t` equals `n_letter`, it sets `t` back to 0 and `isMaintain` to true, so the text retypes in a loop. The `delay` coroutine also indexes `s[i]` after waiting `0.5f * i` seconds. The only problem is readability. A one-letter field shared between a coroutine, a per-frame loop and setup gives a reader no hint that it is the localized string, or that `t` is a cursor into it.

I am renaming `s` to `finding_str` and `t` to `letter_index`. I am keeping `n_letter` as it is because it already reads clearly. I considered dropping `n_letter` in favour of `finding_str.Length`, but that would touch logic, and this change should stay a pure rename. The comments that name the fields also need updating: the note that `Update` depends on setup having set the string and `n_letter`, and the note about wrapping the index to 0. Both caveats stay true. An empty string would still index past its end, and `delay` still reads index `i` before it checks `i >= n_letter`. I am not touching either.

These are private fields, so every use should be in this class. Still, I should search the project for any reflection or serialized reference to the old names. To test it, open the dialog and check that the localized text types out, wraps and retypes exactly as before.